Two authoring-panel fixes need to be covered by tests.

First, deleting the keyframe that is currently selected in the animation panel should close its detail panel and leave nothing selected. Adding a new keyframe afterwards should open it normally. Previewing and closing the panel should then work without any exception in the log.

Second, the word game editor should handle a phrase with a doubled space. The word the author marks as correct should be saved as a position that counts the empty part between the spaces. When the editor is reopened, that same word should show as marked.

The animation test file already drives the panels through `host.Input` and checks the model afterwards. I want a new `[Fact]` for the keyframe case. It selects an image, inserts an animation, adds a keyframe and deletes the second one from its own row, then runs two frames. At that point `keyframePanel` must not be shown, since the selection it belonged to is gone. The likely failure is that the panel keeps a reference to the deleted keyframe, and the next add or preview then works on a stale object. So the test goes on to add again, check that the header reads "Keyframe 1", press preview, run for a second, and close. It then asserts that no log line starts with "Exception: " and that the animation holds two keyframes. The fix itself belongs in the animation panel code, which still needs a look for how selection is cleared on delete.

For the word game, I extend the existing test instead of adding another. The phrase "The fox  runs home" has a doubled space, so splitting on single spaces gives an empty part. The editor probably shows only the four non-empty words. The bug I expect is a mismatch between the two numbering schemes. The index of a clicked entry and the index into the split phrase differ once an empty part sits before the word. A save could then store the wrong index, or a reopen could mark the wrong entry.

I settle on the split position as the stored meaning, because that is what `game.Phrase` round-trips and what a player-side check would most naturally index. Clicking `Word(Clone)[4]` marks "home", and `CorrectIndices` must then equal `{ 4 }`. A comment in the test should say that the empty part is counted.

After reopening from the page toolbar, the test reads `isSelected` from each `WordGameEntry` in `wordContainer`. It expects false, false, false, true. That pins the entry count to four and the mark to the last word. The editor's save and load mapping has to change to match, and I need to check that both use the same split rule.